During commissioning there is no way to tell whether an asset still needs its calibration settings written. The asset records completion as a feature value, but nothing reads it. I want a check that reports calibration as required until the asset reports it complete, so the flow can skip or repeat that step correctly.

This utility class already answers "is this step required" questions, such as IsSelfTestRequiredAsync. Those answers depend on the sensor type and firmware version through HasFeatureAsync. Calibration is different. It depends on the asset's own recorded state, the WriteCalibrationSettingsCompleted feature in SensorFeatureConstants, not on firmware capability. So the check reads that feature through the asset's GetFeature extension. It can be synchronous, because nothing needs to be fetched. I treat the step as required unless the feature value, turned into a string, equals exactly "1". A missing feature or a null value therefore means the step is still to do, which is the safe default for a step that has not yet run.

Unlike the self-test check, this one does not guard against a null asset. Whether GetFeature tolerates a null asset still needs a look. Only "1" counts as done, so a value stored as "true" would still read as required. It is worth checking how the backend writes this value. Tests should cover four cases: an absent feature, a null value and "0" all return true, and "1" returns false.